The codebase still uses the old JALMENIA root namespace across initialization, resources, network, messenger and protocol code. We want everything under the SA root namespace so names stay consistent across the project. Nothing should behave differently afterwards: the same resource loaders get picked, and everything still compiles and resolves.

InitResourcesTask lives in JALMENIA.Initialization.Tasks. It imports JALMENIA.Configuration, Network, Network.WebRequestBridge and Resources. Its _resLoaderTypes map names the CDN and Remote BundleProvider types by fully qualified JALMENIA.Resources paths. Those full paths are needed because each sub-namespace has a class with the same short name, BundleProvider, and a using directive would make the name ambiguous. Since the provider classes themselves are moving to SA.Resources.CDN and friends, I can't just swap the using lines. The qualified typeof entries have to move too, or the map points at types that no longer exist.

The same goes for every file: its own namespace changes along with each JALMENIA import, and self-references like the base class JALMENIA.Resources.Bundle become SA.Resources.Bundle. I leave MelveLia.UnityLogClient and Core.SceneLoader.TaskManager alone. Still to check: any reflection or string lookups that build type names from the old namespace, plus serialized or asset references that hold full type names. A test should confirm that Cdn and Remote still map to the right provider types after the rename.